Across the generated interop wrappers, every entry point catches exceptions and turns them into return codes, except `btp_IsAssignable`. If `GenericMarshaler.ToNotNullInstance` throws there, for example on a bad or null handle, the exception crosses into the native/Python host unreported, which can crash or corrupt the caller. The class comments even note this gap. `btp_IsAssignable` should follow the same contract as its neighbours. An interrupt should yield -1 silently, any other failure should be reported to the host and yield -1, and the docs should no longer describe the exception.

Right now each `btp_IsAssignable` in this file, for SVGFEFuncR/A/B/G, SVGFEGaussianBlurElement and SVGFEImageElement, is a single expression. It calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is` against the element type, and returns 1 or 0. Nothing wraps that call. The summaries on these classes say so openly: "every method except btp_IsAssignable" converts exceptions, and the blur and image methods carry notes that the body has no try block. So the one entry point the host probably calls most often, to decide which wrapper to bind, is also the one that can let a managed exception escape to native code.

The root cause is only that this helper was emitted without the handler the other entry points have. `ToNotNullInstance` is the part that can fail, and the name suggests it rejects a null handle. Once it returns, the `is` check itself cannot throw. So I only need to guard the lookup, but putting the whole expression in the try is simplest and matches the sibling methods.

I am copying the handler shape the neighbouring methods already use rather than inventing something new. `PyInterruptContextException` is caught first and returns -1 without reporting, since the host already knows about the interrupt. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. An alternative would be to return 0 on failure, treating it as "not assignable". That would hide real errors behind a valid answer, though, and the other files getting the same fix use -1, so the host probably already reads -1 as "check the pending error". The order of the catch clauses matters. The interrupt clause must come before the general `Exception` one, or the compiler rejects it as unreachable, and if the order were reversed interrupts would be reported.

Edge cases: the success path keeps returning exactly 1 or 0, including for subclasses, because `is` is unchanged. So callers that only compare against 1 keep working. A caller that treats any non-zero value as true would read -1 as assignable. Host-side callers should be checked for that, and I expect they already handle -1 from the other entry points. Since -1 now covers both interrupt and failure, the caller needs the reported exception to tell them apart, which is the existing convention.

The documentation has to change with the code. I'll drop the "except btp_IsAssignable" clauses from the class summaries for the FEFunc and GaussianBlur wrappers. The GaussianBlur method summary becomes a plain statement of the 1/0 result. The FEImage summary should mention -1 on failure instead of pointing out the missing try block. The same pattern appears in other wrappers that need the same treatment: PdfDevice, DisplacementMap, the SVGDocument array helper, HTMLAnchorElement, SVGPatternElement, and Option/Select elements. Any remaining generated wrappers should be swept for unguarded `btp_IsAssignable` bodies and stale comments too.

A test should pass a handle that makes `ToNotNullInstance` throw, and assert that `btp_IsAssignable` returns -1 instead of propagating and that `ExchangeHost.ReportException` received the exception. A separate case should raise `PyInterruptContextException` and assert -1 with no report. Positive and negative type checks should still return 1 and 0, with a derived instance included.